Several test classes each keep their own private copy of a helper that reads the rows of a query and renders each row as its values joined by "|", with dates as yyyy-MM-dd. The copies differ slightly, and only one of them accepts parameters. The test helper class also runs scalar SQL with code that duplicates what production code now needs. One shared row reader for the tests is wanted, so row comparisons behave the same everywhere.

Today the shared test helper `Sql` builds its own `SqlCommand`, binds the values as @p0, @p1 … (passing null as `DBNull.Value`) and returns `ExecuteScalar`. Production code is getting `Erp.Polecenie`, which does exactly the same thing, so `Sql` can just call it and the binding rules stay identical in tests and in the application. The row readers are duplicated privately: one test class binds parameters against `Erp.conn`, and another takes a connection but no parameters. I am moving the parameterised form into the helper class as `Wiersze(conn, sql, params values)`, and both private `W` methods become one-line wrappers. This way the helper covers both callers, and I do not have to pick one class's copy as canonical.

The formatting must not change. That means `DateTime` values rendered with "yyyy-MM-dd", and everything else rendered through `Convert.ToString` with `InvariantCulture`, so decimals keep a dot and DBNull becomes an empty string. Unlike `Sql`, the row reader passes values to `AddWithValue` as they are, with no null-to-DBNull mapping, the same as the copy it replaces. The file needs `System.Data` and `System.Globalization` imports. A test should pin down that a decimal, a date and a NULL column come back as the same joined string the old helpers produced.